In the reports code that links tasks to their attempts, the lookup of tasks grouped by attempt id sits in a local named just `dict`. That name says nothing about what it holds, which makes the linking loop harder to follow. Give it a name that states its contents, with no change in behaviour.

The code filters `tasks` down to those whose `AttemptMapped` is not null and groups them by `AttemptMapped.Id`. It turns those groups into a dictionary of lists and stores it in `dict`. It then loops over `attemptMap`. For each key found in that dictionary, it sets `TasksMapped` on the attempt to the list and points each task back at that attempt instance. The logic is fine; the trouble is only the name. `dict` gives the type, not the meaning, so anyone reading the loop has to scroll back up to see what the keys and values are.

I'll rename it to `tasksByAttemptId`, which says both the key and the value, and update every use inside the loop. I'll leave the lookup pattern itself alone. The `ContainsKey` check followed by repeated indexing could become a single `TryGetValue`, but that is a separate change and I want this one to be a pure rename. Since the local is used only in this method, nothing else needs to change. No new test is needed: the existing coverage of attempt and task linking should pass as it is.